On the settings page, the alert and pin toggles act backwards. Checking the alert switch labels it and stores it as off, and checking the pin switch does the unpin path. Each switch should turn its feature on when checked and off when unchecked, so the label, the stored setting and the pinned tile match what the user sees.

In toggleAlertClick and togglePinClick, the "On" branch currently runs when IsChecked is false but has a value. The old comment even calls an unchecked state the signal to switch on. The Click event fires after the ToggleSwitch has already changed state, so IsChecked already holds the new value. Negating it flips the behaviour: checking alerts stores something other than "True", and checking pin goes down the unpin branch. The fix is to drop the negation in both handlers so a checked switch means on. The HasValue guard stays as it is. The stored value must still be the exact string "True", because the constructor matches that text.

Changing the condition only, rather than the branch bodies, keeps the labels and storage untouched. The pin branch still leaves the label on "On" if the user cancels pinning. That is existing behaviour and still needs a look. A test should click each switch from off to on and check the label, settings["toggleAlert"] and the pin call, then click back to off and check the reverse.